The schedule code that expands recurring appointments into individual occurrences is hard to read. Each place where an occurrence is built from the pattern's master appointment calls a method with a misspelled, unclear name that does not say what it does. The same is true of many fields on appointments that other code reads and writes. This is part of a wider naming cleanup across the schedule component. I want these call sites to read plainly as "make a copy of the master appointment at this start and end". Occurrence generation must behave exactly as it does today.

The recurrence expansion routines turn a pattern into concrete occurrences by walking candidate dates in tempDate. For each date they look up pattern.Exceptions[tempDate], and only when that returns null do they build an occurrence and add it to appointments. The build step is always pattern.MasterAppointment.OccuraneAppointment(start, end). For most pattern types the start is tempDate.Add(pattern.StartTime) and the end is tempDate.Add(pattern.EndTime). In the last branch the end is the start plus pattern.Duration, as the comment there notes. The method name is misspelled and does not say that the result is a copy of the master appointment with new times. Readers have to go and look it up.

Nothing in this file is broken. The need is readability, matching the renames going on next to it: ajk becomes appointmentCollection, f becomes dataRowIndex, g becomes index, aiu and Original become sourceAppointment, and akd and ajv become startTime. I am pointing all six call sites at pattern.MasterAppointment.Clone(start, end) and passing exactly the same arguments. A local helper in this file that hides the master-appointment call would be one option. I am not doing that, because the loops already repeat the same small exception check and add. Changing only the callee keeps the edit narrow and easy to compare. I am also leaving the time arithmetic alone. In particular the Duration-based end must stay as it is and not be "normalised" to EndTime, because that would change the length of the occurrences that branch produces.

Other code has to change along with this. The method on ScheduleAppointment must exist under the new name with the same signature and behaviour. Any other callers of the old name elsewhere in the project still need a look, so nothing is left pointing at a name that no longer exists. The drag code now calls InitializerDate on dragged copies and reads sourceAppointment. That is part of the same sweep and should build together with this file.

Tests should pin down that expansion output is unchanged. For each pattern type, the occurrence count and each occurrence's StartTime and EndTime should match what the old method produced. Dates that have an entry in Exceptions must still produce no generated occurrence. The Duration-based branch is the one most likely to go wrong in a careless edit. It needs a case where Duration differs from EndTime minus StartTime, so the test fails if the end is computed the wrong way.